The S602 calibration code spells out fully qualified names such as System.IO.Path, System.IO.Directory and System.IO.File. The same goes for ZenlaVio-qualified types in the native interop declarations. This makes the code noisy and hard to read. I want the short names used throughout, with behaviour left exactly as it is.

The method that locates the shading data builds dirPath under CommonApplicationData as either Sollano\7p3U\ or Sollano\7p1U\, depending on is7p3u. It then checks that the folder exists and counts the files ending in SC300.shd, SC600.shd and similar. The calibrate launcher builds the path to Calibrate.exe under ProgramFilesX86 and checks File.Exists before starting a Process. All of these calls go through System.IO.Path, System.IO.Directory and System.IO.File by their full names. The sibling interop files do the same with ZenlaVio.S602 and ZenlaVio.A6 types, even inside their own namespace. The result is long lines with no benefit.

The fix is purely cosmetic: use Path, Directory and File directly. That only compiles if System.IO is imported in this file, so I need to check the using block and add the directive if it is missing. I also need to confirm that no other type named Path, File or Directory is in scope here, such as a local class or another imported namespace, or the short names become ambiguous or bind to the wrong type. There is no change in behaviour to test. A clean build and the existing runs of calibration detection and launch are enough.